Calling Initialize again on the WCF client creates a new JabberSvcClient, but the old proxy is left behind. Its channel stays open and its Closed/Faulted handlers stay attached, so events from the dead proxy can reach the client. A reconnect should release the previous channel. Separately, OpenContactDetails should log clearly when no proxy exists instead of failing.

Today, Initialize simply overwrites m_JabberSvcClient with a new JabberSvcClient built on the instance context. The previous proxy is never closed. Its InnerDuplexChannel keeps the InnerDuplexChannel_Closed and InnerDuplexChannel_Faulted handlers. So if that orphaned channel later faults or closes, our handlers run as if the current connection had dropped. Before creating the new proxy, I detach both handlers from the old channel and then call Abort. I use Abort rather than Close because the old channel may already be faulted, and Close would throw in that state or block. Detaching first keeps the Closed event that Abort raises from reaching our handler. A test should keep the first InnerDuplexChannel, call Initialize again, and assert that the channel's state is CommunicationState.Closed.

In OpenContactDetails, the fallback branch reads m_JabberSvcClient.InnerDuplexChannel.State to log the channel state. The comment says this branch is also reached when no proxy exists, and in that case it would throw a NullReferenceException. I add a separate null branch that just logs that m_JabberSvcClient is null. The state logging stays for the case where a proxy exists but its channel is not usable.